The V5 (LTE) cellular panel on the IR programming page does not work under Mono. The Set Type button and the Encoder/Pulse radio buttons should be enabled or disabled by the IR data's ActionsEnabled flag. Under Mono they do not follow it, because the IR data binding is not resolved against the IR data object. The panel is meant to be hosted on the IR programming page, and its data context may be assigned from a non-UI thread. I want the panel to bind correctly on both .NET and Mono, and to keep doing so when its data context is replaced or cleared.

Today the panel's DataContext setter only assigns the value to bsDataContext.DataSource. Every binding goes through that source. bsIrData is chained to it through its OrionIrData member, and the button and radio bindings for Enabled read ActionsEnabled from bsIrData. On .NET the chain resolves to the OrionIrData object. Mono's BindingSource behaves differently: it takes the parent BindingSource's list whole and ignores the DataMember. So bsIrData ends up looking for ActionsEnabled on the view model itself, and the three Enabled bindings never track the IR data.

The setter also touches the binding sources directly from whatever thread the presenter uses. Since the panel is now placed on the IR programming page in its own host, that thread may not be the UI thread.

I break the chain rather than try to make Mono honour it. In the constructor I clear bsIrData's DataMember and give it typeof(OrionIRData) as a placeholder data source. The designer bindings then have a schema to bind against before any model arrives. In the setter I cast the value to OrionV5CellularAdvancedIrViewModel and hand its OrionIrData to bsIrData directly. If the value is null or some other type, I fall back to the OrionIRData type placeholder. The bindings then revert to an empty but well-typed source instead of throwing or holding a stale object.

I could keep the DataMember and work around Mono inside the setter. But the chained behaviour differs between runtimes, and the explicit assignment behaves the same on both. For the actual reassignment I use a BindingRefresher per source, one for bsDataContext and one for bsIrData, wrapped in InvokeIfRequired. This is probably an existing helper that resets the bindings cleanly when the source changes. I still need to check what SetDataSource does exactly. I set the IR data source before the main one so that, by the time the view model's bindings refresh, the IR data bindings already point at the right object.

The three Enabled bindings on btnSetRegisterType, rboEncoder and rboRtr currently use DataSourceUpdateMode.OnPropertyChanged. Enabled is purely an output of ActionsEnabled; the control should never write it back. I switch them to DataSourceUpdateMode.Never. Then a control that is disabled for other reasons cannot push a value into the model, and the binding direction is stated plainly. The Checked bindings for IsEncoder and IsPulse stay as they are, because those must write back.

Elsewhere, the IR programming page gets a V5 host whose Visible follows V5FunctionsVisible and which is exposed as V5FunctionsHost. There is also a new IOrionV5CellularAdvancedIrView interface with a set-only DataContext and the SetTime and SetType events. The presenter that wires the view model to this view still needs a look. It must pass the OrionV5CellularAdvancedIrViewModel itself, because anything else only yields the placeholder IR data.

A test should run under Mono and should:
- set a view model whose OrionIrData has ActionsEnabled false, and check that Set Type and both radios are disabled;
- raise a change to true and check that they enable;
- replace the data context with a second model and check that the controls follow the new IR data, not the old;
- set null and check that nothing throws;
- assign the data context from a background thread to confirm the marshalling.